The scoop-up code is hard to follow because of vague local and field names. In TryScoopUpTask, the SpoonCtrl field is called `_obj`, and the rounded amount that drives the slider is called `ff`. The sibling scoop-motion task has the same `_obj` field and other unclear names. The field and local names should say what they hold, so the slider-cap logic can be read without tracing types. Behaviour must stay exactly the same.

TryScoopUpTask keeps the spoon's SpoonCtrl in a field named `_obj`. When the container is open, it sets `_spinF.Max` and `_spinF.Value` from the amount. If the amount is 10 or more, Max becomes 10 and Value becomes 5. Otherwise the amount is formatted with "#0.0", parsed back into `ff`, and used as Max, and also as Value when the amount is below 5. The comment above this block explains it, but `_obj` and `ff` fight it. I'm renaming `_obj` to `_spoon` and `ff` to `roundedAmount`. The sibling task that drives the scoop motion uses the same `_obj` name, so it gets the same rename. That keeps the two files consistent, and I'll clean up its `keeptype` and misspelled `confidtion` locals there at the same time.

This is a rename only, so I'm not touching the string round-trip that does the rounding. Swapping it for Math.Round could change results at .x5 boundaries or under a different culture, and that's out of scope. Both fields are private, so nothing outside these classes should break. The project still needs a compile to confirm that. A test, if there is one, only has to show the same Max and Value at 10, just under 5 and between 5 and 10.